When the ALY MQTT and HTTP settings for channels 3 and 4 are sent to the device, the code wraps every combo-box index in an extra integer conversion before putting it into the AT command string. This makes the lines long and noisy, and it hides the plain intent: insert the selected index as a number. Please tidy these four command builders so they read simply. The text sent over the serial port, such as "AT+ALYMQTT=..." and "AT+HTTPEN=3,...", must stay exactly the same, because the device firmware depends on it.

Right now the AT+ALYMQTT commands for channels 3 and 4 and the AT+HTTPEN commands for channels 3 and 4 are built by joining strings. Every index taken from a combo box, such as ALYStateModeSelected3, HTTPMode3, HTTPHeadMode3 and HTTPReconnectMode3 and their channel 4 versions, goes through GetComboBoxSelectedIndex and then through Convert.ToInt32 before it is joined. The product key, device secret and device name stay quoted, in that order, as the comment says, and the trailing channel number stays as a literal.

The wrapping looks pointless. GetComboBoxSelectedIndex probably returns an int already, since it most likely helps read SelectedIndex across threads. Convert.ToInt32 on an int gives the same value back, and C# string joining turns that int into decimal text either way. Before I take the call out, I will check the helper's signature. If it returns object or string, Convert.ToInt32 does real work, by unboxing or by parsing and normalizing the text, and dropping it could change what the device receives. If it is an int, the command text does not change for any value. That includes -1 when nothing is selected, which comes out as "-1" both with and without the conversion. Carrying that value through is a separate question, and I will not change it here.

I will drop the wrapper and pass the helper's result straight into the joined string. I will not move to string.Format or interpolation, or build a shared command-builder. That would be a bigger refactor of code that is copied for each channel, and it would make this change harder to check as a pure no-op. The quoting, the field order and the channel suffixes ",3" and ",4" stay exactly as they are. Other places in the file may use the same Convert.ToInt32 pattern on combo-box indices. They are worth a look, but I am limiting this pass to the ALY and HTTP commands for these two channels.

Nothing else has to change. SerialPortWrite and the AtCmdIsOK("OK", 1500) checks get the same string and behave the same. A useful test pins the exact command text for a few index choices, for example 0, a higher index and -1, on both channels. One check covers "AT+HTTPEN=3,a,b,c" and "AT+HTTPEN=4,a,b,c". Another covers the ALYMQTT lines with the quoted key, secret and name and the closing channel digit. The test asserts that the output matches the old output character for character.